When a scenario's summation season is missing its last day (the flow is -901 on that day), the summation output goes wrong. The days that season does have should still count in the running tally and the overall total. The incomplete season should simply have no season total of its own. That means no entry in the tally results, and it should be left out of the seasonal frequency pairs. The shift total against the reference and the group totals should stay consistent with the running total.

Summation works season by season. The tally accumulates day by day, and a season total is recorded on the season's last day. That last-day step probably does two jobs: it closes the season and it folds the season's sum into the running total. If that day is -901, the season's valid days (0.6 and 0.5 in 2002) are probably dropped from the carried total, or the -901 leaks into it. Then SummationTotal, the E - TALLY series, and ComputeTSSummationTotals no longer add up to 1.2 + 1.1 + 1.8 = 4.1.

Skipping the whole season would hide real data, so I won't do that. Substituting zero for the missing day would also be wrong, because it would invent a season total that doesn't exist. Instead, I'll keep adding every valid daily value to the running tally, whatever happens on the last day. Writing a season total in E - TALLY RESULTS, and feeding it to the frequency series, will depend on the last day being present. The seasonal series from GetSummationSeasonalSeries should keep -901 as the last value, so the missing day stays visible to downstream code.

The other outputs need checking against the same rule. The E - TOTAL record on the final day should show 4.1. The SUMMATION SHIFT total against the reference should give 1.8. The FREQ-SUMMATION paired series should hold only the two complete seasons, with probabilities 0.3333 and 0.6667 and values 1.8 and 1.2. The test should cover all of these for a three-year run where only 3/3/2002 is missing. It should also check the day-by-day tally in 2003 (3.0, 3.6, 4.1), which proves that 2002's partial sum was carried forward.